The SQLite `Select` override assembles its query text by hand: select, where, order by, limit and offset. That duplicates the query-building logic used elsewhere in the class. It should use the shared logic so all queries are built one way and stay consistent.

Right now `Select` concatenates "select * from", the table name and the where string. It appends " order by" only when there are sort orders and " limit" only when `limit` is positive. When `offset` is positive it adds " offset", putting " limit -1" in front if no positive limit was given. The class already has a `CreateCommandText` helper that takes the columns, table, where clause, joined sort orders, limit and offset. So I want `Select` to compute the where string and sort orders as before, then pass "*" and those values to that helper instead of keeping its own copy of the rules.

The helper takes sort orders as a single string, so I pass `string.Join(", ", sortOrders)`. That is an empty string when `orderbys` is null or empty. I still need to confirm that `CreateCommandText` emits no order-by clause for an empty string, and that it keeps the " limit -1" prefix for offset without a positive limit, since SQLite needs a limit before an offset. Tests should cover an offset with no limit, a limit with no offset, both together, and null `orderbys`. Each should return the same rows the inline version did.